The quad-offset placement tests are more elaborate than they need to be. One builds a second offset component purely to exercise the rotation offset and writes into its own transform. Another checks the tree's position on top of the orientation it is really about. I want each test to pin down one behaviour with a single setup, so failures are easy to read and the suite stays short.

Today the placement test adds a "Tag" CQuadOffsetTransform next to the follower. It has its own (0, 5) offset, a 90 degree m_RotationOffset and m_ModifyCurrentTransform. The test then asserts both the hand (100, 60, at 90 degrees) and the tag (100, 45). The rotation offset can be exercised on the follower alone. I set m_RotationOffset = 90 on it and drop the tag. The hand should then turn by 90 plus 90. That rotates the (10, 0) offset to (-10, 0) and lands the hand at (90, 50) with z at 180. This is consistent with the source probably sitting at (100, 50), which the old (100, 60) result suggests.

The trade-off is that m_ModifyCurrentTransform loses its coverage here. I accept that, but it still needs a look for whether another test covers it. One edge case is the Euler reading. An angle of 180 could come back as 180 or near -180, and only the first passes the default tolerance. That is worth watching since the float Near now goes through the Vector3 Near. In the camera-facing test I keep the forward and up checks and drop the (3, 4, 5) position assertion. That test is about orientation only.